After pressing New or clearing the parameters, writing to the indicator fails, for example New, then Open a saved file, then Write to Instrument, or Clear then Write Parameters. Parameters left blank should simply be skipped, and the write should go through.

When the write builds its summary message, it walks the parameter list and calls Convert.ToInt32 on each entry's tempValue. It then compares the result against 5, and uses it again as an index into valueArray. After New or clear, tempValue is an empty string. Convert.ToInt32 throws on "", so the write stops at the first blank parameter. I add a check so that an empty tempValue is skipped before it is converted. I prefer that to swapping in int.TryParse. TryParse would quietly skip any malformed non-blank value as well, and I want those to keep failing loudly, since the value is meant to be an integer.

A test should save a file with parameter [111] set to 4, press New, open the file, and write to the instrument. It should then assert that register 47061 holds 4. It should also press Clear and write the parameters again, and assert that the value there is still 4. The existing recover test needs a New before Open so that it also runs through the blank state.